The MG report form is out of step with its own state. After a mobile inspection is picked, its photos are downloaded through the generic inspection object, not the MG one. Resetting the filming-send status also writes to the generic object. As a result, the photos and status the MG screen works from probably never get updated. The Mercosul plate check and the plate-type references also need to resolve cleanly to the ZALDENEX plate type. The form should work entirely against its MG inspection.

Today the form imports the whole ZALDENEX NumeroPlaca namespace, whose main type has the same name as the namespace. The Mercosul check reads Placa.Formato straight off the EntradaGravarLaudoExpress cast of _inspecaoMG.Laudo. I want only the type in scope, so I alias NumeroPlaca to the type itself, as the other forms in this group are doing. That keeps NumeroPlaca.FormatoPlaca.MERCOSUL pointing at the nested enum. It also stops the rest of that namespace from colliding with local names. Placa is probably not typed as NumeroPlaca itself, so I cast it to NumeroPlaca explicitly before reading Formato. The existing assumption stays as it is: Laudo must be an EntradaGravarLaudoExpress with a non-null Placa.

The functional problem is the mixing of _inspecao and _inspecaoMG. When an inspection is chosen, SelecionarInspecaoMovel runs on _inspecao, but BaixarFotos also runs there. ResetarBindings and CarregarFotosExtra then fill picture boxes from photos that probably live on _inspecaoMG. Likewise, the filming reset sets StatusEnvioFilmagem to 1 on _inspecao and sets the timer's interval to 2000 ms, while saving stays disabled until the check allows it. If the timer reads the MG object, the reset never takes effect. So both calls move to _inspecaoMG. SelecionarInspecaoMovel stays on _inspecao, and I still need to confirm that selection state reaches the MG object.

The _inspecaoMG property is leaving FormCadastrarLaudoMG, so I need to check where it now comes from so these references still resolve. A test should choose a mobile inspection and check that its photos reach the MG inspection and the picture boxes. It should also check that the filming reset sets the MG status to 1, and that a Mercosul plate is recognised.